When a user switches between IBAN mode and card mode in the credit card transfer component, the UI re-renders before the transfer handler has finished switching over. The component should wait for the handler change to complete before refreshing, so the displayed state matches the active handler.

Today ApplyMode resets the inputs and completion flags for the chosen mode. Then it calls Mediator.Send with a TransferHandlerChangingEvent (isRestoring: false) and discards the returned task. The async caller then runs ApplyMode and StateHasChanged and ends with an await of Task.CompletedTask, which does nothing. So the re-render can happen while the handlers reacting to the event are still running. Any fault from the send is also lost. ApplyMode is synchronous and probably has other callers, so I don't want to make it async.

Instead I'll keep the send's task in a field, _handlerChangeTask, initialised to Task.CompletedTask. In the toggle path I await it after ApplyMode and before StateHasChanged. Both branches of ApplyMode assign the task, so the await covers either mode. Other callers of ApplyMode still need a look to see whether they should await it too. A test should check that StateHasChanged runs only after the mediator task completes, for both modes, and that an exception from the handler surfaces in the toggle.